The loading screen prefab "UILocal/Prefabs/UILoading" cannot be resolved, so the game's loading code has nothing to show while it works. It needs a loading box. That object must also have a child named "Label" with a UILabel, which the code looks up by name.

Today Resolve looks a path up in the table of known prefabs, picks the component type, and hands back whatever Build(null, name, component) makes. That is a single bare GameObject with no children. The UILoading path is not in the table at all. Adding it with typeof(UILoadingBox) fixes the lookup. The loading code, though, also finds a child named "Label" with transform.Find and asks it for a UILabel. A flat object would give null there and probably fail further along.

I could have the UILoadingBox side make its own children, but that would spread the scaffolding around. A second table keyed by the same path keeps Resolve general. It maps the path to (child name, component type) pairs, and each pair is built with Build(go, child, type) under the new root. Paths with no entry behave as before. A test should resolve "UILocal/Prefabs/UILoading" and check that the root carries UILoadingBox and that Find("Label") gives an object with a UILabel.